The editor's side menu only offers a way into the abilities list. The townmap.txt data, meaning the region maps with their ID, name and picture, has no place in the main window, so users cannot reach it from the menu at all. Add a menu entry labelled "Mapa de región". It should show the townmap icon and use the map section colour, sit with the existing section buttons, and open the regions section the same way "Habilidades" opens the abilities list. That way region data becomes editable in the app without leaving it.

At the moment the designer file sets up a single section button, btHabilidades, inside panelBotones. It is flat, borderless and docked to the top, with an image aligned left. Its Click goes to btHabilidades_Click, which calls ShowAbilitiesPanel. That method creates the abilities panel lazily and hands it to ShowSection together with the button. The main form code behind it is getting a matching ShowRegionsPanel and a btRegiones_Click handler, and the constructor sets btRegiones.BackColor from PSettings.MapColor. All of that refers to a btRegiones field that does not exist yet, so the designer has to declare it, construct it and wire it up.

I am copying the btHabilidades setup exactly: Dock Top, border size 0, Flat style, image aligned MiddleLeft, and size 152×36. That keeps the two entries looking alike. I am not giving it a BackColor here, because the main form constructor sets it, just as it does for btHabilidades. The image is Properties.Resources.townmap, so that resource has to exist, and I still need to check the resx. The tab index is 1, after the abilities button's 0. The text is "Mapa de región", which includes an accented character, so the file encoding needs to keep it intact.

Order matters when several controls are top-docked. The control added last to Controls is docked first and ends up highest. I add btRegiones to panelBotones before btHabilidades, which should leave Habilidades above Regiones. I should check this in the running form. It is also worth checking that clicking the new button shows the regions panel and highlights the button through ShowSection, and that going back and forth between the two sections reuses the panels that were already created.